The context state behind an interned string's weak links sits in a class named `ai`, with fields `wz`, `xa`, `xb` and `xc`. Nobody can tell what the recovery path locks or checks. I want that state given descriptive names so the recovery logic can be read and maintained.

Today the recovery path in InternedString reads the context held in `links.Context` and locks on `wz`. Under that lock it copies `xa` (the stored bytes) and `xb` (whether they are compressed). If `xc` is already set, the data must be present or the call throws. Otherwise it copies the still-live parent string, zeroes it through TextCodec.ZeroString, and then sets `xc` so later recoveries take the data path. The comment spells out the `xc` and `xa` checks in terms of the cryptic names, which is the whole problem. I'm replacing the type with a sealed ContextData class that has a readonly SyncRoot object and the fields Data, IsCompressed and IsEncoded, plus a header comment stating that SyncRoot guards all three.

This is a pure rename. I'm keeping public fields rather than switching to properties or moving the lock inside the type, so the locking and the flag ordering stay exactly the same. WeakLinks.Context needs its type changed too. The creation site that builds a new WeakLinks has to construct ContextData. Any other use of `ai` probably needs a look. Existing recovery tests should pass unchanged, covering both the parent-alive path and the data path after IsEncoded is set, including the throw when Data is null.